The managed mesh container struct does not match the native layout. Materials, effects and adjacency are stored inline or as 32-bit integers where the native side holds pointers. The skin info and next-container fields then come out wrong, especially in 64-bit processes. The struct needs to marshal correctly on both architectures.

Right now D3DXMESHCONTAINER declares pMaterials as an inline D3DXMATERIAL and pEffects as a D3DXEFFECTINSTANCE marked LPStruct. It also declares pAdjacency as a uint. The names and the pointer-style prefixes suggest that native code expects a pointer in each slot. An inline material pushes every later field to the wrong offset. LPStruct on a struct field is probably rejected or misread by the marshaller. A uint adjacency pointer is truncated on 64-bit. So pSkinInfo and pNextMeshContainer end up read from the wrong place. I could try to keep typed fields with marshalling attributes, but that still would not describe an array of NumMaterials entries. Plain IntPtr fields keep the layout honest, and callers can marshal the arrays themselves.

Create has to zero pAdjacency with IntPtr.Zero. Any code that reads pMaterials, pEffects or pAdjacency as typed values still needs a look, because it now has to walk the pointers itself. A test should check Marshal.SizeOf and Marshal.OffsetOf for pSkinInfo and pNextMeshContainer under both 32-bit and 64-bit. It should also round-trip a container that has several materials.